The test fixture quietly adds system setting 101 (AuthProviderTSLAktiv) to tSettings whenever db/TimeSafe.sql leaves it out. That hides whether the delivered database actually allows sign-in with the TimeSafe password. Tests should run against the database exactly as the script creates it.

Right now the constructor starts the server process and builds the Verbindung connection string. It then calls Wert with an IF NOT EXISTS … INSERT for lSettingID 101, and if that fails it calls Dispose and rethrows. The comment says why: sign-in with the TimeSafe password needs this setting, and the script might not contain it. So the fixture patches the data before any test sees it. A fresh installation built from the same script could lack the setting and still pass every test. I'd rather the tests fail than hide a gap in the script.

I'm removing the insert together with its try/catch, because the catch only existed to clean up after that statement. The constructor then only starts the server and sets the connection string. I still need to check that db/TimeSafe.sql sets setting 101 itself, and that no other test depends on the fixture inserting it. A test should pin down that sign-in with the TimeSafe password works on a database that comes straight from the script.